Tests that need a fake HTTP backend each build their own HttpListener on a free loopback port, start it, serve one reply and close it in a finally block. This boilerplate is repeated in every test. I want one shared helper for a one-shot backend that also exposes the request it received, including the Authorization header. Then a new QueryList test can check sign-in and mapping without copying the setup again.

Today the shared test helpers file holds only loopback utilities like Loopback.FreePort and a read helper. The WaybillNumberRule tests each start an HttpListener on a free port and answer one request inside Task.Run. One of them captures path and body into a local variable, the other ignores the request, and both close the listener in finally. I also want to test DataRequest.QueryList, which needs to check the Basic Authorization header as well, so a third copy would make things worse. I'll put a small disposable backend next to Loopback. It picks the URL from FreePort, serves exactly one reply, and exposes the Authorization header, path and body as a Task<string>, joined with spaces. Disposing it closes the listener, so callers can use a using block instead of try/finally.

Returning the request as a task makes callers await it. That avoids the current need to await a separate task before reading a local variable. A test that never awaits it, like the failed-query one, just leaves the task unobserved once the listener closes, same as today. The existing tests switch to the helper, and a QueryList test asserts the exact header, path and body string.